After the viewport setup screen is used, players can be numbered differently than when the same assignments are given at startup. Setup claims to renumber players in viewport order, as the constructor does, but it numbers them in list order. Players should always be numbered 1, 2, … by viewport, so controls and viewports line up.

The constructor sorts `_inputAssignments` by `ViewportIndex` and then fills `_viewportToPlayer`, `_controllerToPlayer` and `_kbGroupToPlayer`. Player numbers go up in viewport order, and a keyboard group is the device index plus one. `ApplyViewportSetupAssignments` has its own copy of that loop. The copy clears the maps but walks `_inputAssignments` in list order without sorting. So if the icons are collected out of viewport order, player numbers follow that order instead. The doc comment says "exactly as the constructor does", but the two have already drifted apart.

Patching the copy by adding the sort would leave two loops to keep in step. So I'll move the mapping into one private method in the shared form class and call it from both places. The method does the clearing too, which the constructor never needed but which is harmless there. The constructor's fallback player count can then use `_inputAssignments.Count`, which is the same number. After remapping, `gamepadPoller` still gets the controller map, or null when that map is empty. A test should place devices so the assignment list comes out of viewport order. It should then check that viewport 0 becomes player 1 and that the controller and keyboard-group maps follow.